The game-over screen for the timed mode misbehaves in three ways. The level-complete jingle plays after every result, including time-up and crash. Skipping the same level again keeps raising the unlocked-level count by one each time. And from the skip dialog, Next only works below level 10, even though the dialog appears up to level 14. The fix should play the jingle only for a completed level, unlock at most one new level per skip, and let Next advance from every level that shows the skip dialog.

In Start, the screen always adds a second AudioSource with levelCompleteClip and plays it, whatever the "GameOver" pref says. That stacks the success sound on top of gameOverClip for TimeUp and Crash. I wrap that block in a check for "LevelComplete". The skipped branch already calls mAudioSource1.Play(), so a skip still gets its own sound. In the same skipped branch, "UnlockedLevelT" goes up by one with nothing gating it, so replaying and skipping an old level unlocks levels the player never reached. I could clamp the count to LevelT + 1. Incrementing only when UnlockedLevelT equals LevelT is simpler, though, and it matches the racing game-over screen, which gets the same guard on "UnlockedLevel" and "Level" along with the same audio gate. Skipping an earlier level then leaves the count alone.

NextSkip checks LevelT < 10, but Start shows skipLevelDialogue while LevelT < 15. So on levels 10 through 14 the dialog appears and Next does nothing useful. I raise the bound to 15 so both checks agree. The rest of NextSkip, which hides the dialog and shows loading, I leave alone. I should still look at what it does with LevelT at 14, since that is the last level that shows the dialog. The job test should set the level pref to 12, load Game Over, call NextSkip, wait the frames, and assert the level is 13. That pins the 10–14 range that was broken.